The option management code will not build cleanly against the current set of referenced libraries. This part of it still imports namespaces for the mail parameter, mail interface and old logger assemblies. It also decides author versus transcriptionist behaviour, user profile type and the OLE link value through enum types that no longer match how the model type is stored elsewhere. We want the file to compile against what the project actually references. It should also identify the dictation and transcription modules the same way the option manager sets them, so that profile lookups and saves reach the right XML branch and repository path.

At present this file picks its XML branches by comparing `uiModelType_` or `clsOptMgr.uiModelType` against `(int)ModelType.Author`. In the folder-merge path it compares against `(uint)ModelType.Author`. The result chooses between `cstrDM`/`cstrTM`, `cstrAuthorInfo`/`cstrTranscInfo` and `cstrAuthor`/`cstrTransc`. The option manager assigns the model type from `CfgMnMode` values, for example `(int)CfgMnMode.DM` in the notification branch. So the check here is against a different enum from the one that produced the stored number. That is fragile at best, and once the old enum's assembly is dropped it no longer compiles.

The fix I want is to compare against `ModuleType.typeDM` everywhere in this file, using the same cast as each comparison has today: int where it was int, uint where it was uint. That keeps the authoring check aligned with how the value is written. Sibling files in the same namespace are moving off `ModelType.Dictation`, `ModelType1.AM` and `CfgMnMode.DM` onto `ModuleType.typeDM` and `typeTM` as well. A local mapping helper or a kept-alive alias enum would only preserve two vocabularies for one concept, so I prefer the single enum. Every ternary here keeps its shape, with DM first and TM as the else branch, so any non-DM value still falls through to the transcription side as it does now.

Two other enum references need the same treatment. The repository path is built by checking `clsCfgIdIdentifier.uiType` against `ProfileUserType.User`. I point that at `UserManagementCategory.User`, which I expect is where the user/group category now lives. I still need to confirm that its `User` member has the same numeric value as the old one, because it decides between the `\R6\UserProfiles\User\` path and the other branch. The second reference is in the OLE registry code, which writes `(int)RegistryValue.OLEType_Linked` to the DSSOLE key. It then reports `uiOLEValue` as `(uint)OlelinkFolder.Linked`, a different type. Using `RegistryValue.OLEType_Linked` for both makes the returned value match what was just written. I should check that the callers reading `uiOLEValue` compare against that same value.

With those replacements, nothing in the file needs `DSSMailParam`, `DSSMailIF` or `DssLogger`, so those imports go. The file keeps calling `iDssLog_.Error`. The logger type probably resolves through another namespace now, since another file in the module gains a `SOLLATRA.DSSLogger.Diagnosis` import. I need to confirm this file still compiles, or give it the same import if it needs one.

Beyond this file, the sibling sources drop their own stale imports and convert their `ModelType`, `ModelType1` and `CfgMnMode` comparisons in the same way. The option manager's event loop also switches from `optEvent` to `dataChangeEvent_`. The whole namespace has to move together, or one file will still reference an enum from a library that is no longer referenced.

For tests, I want a DM-mode and a TM-mode instance to each read and save viewable options, profile user info and the ID node. Each should hit the DM/author or TM/transcriptionist XPath respectively. A notification-DM start should behave like DM. A user-category identifier should resolve to the user profile path, and a group one should not. After the OLE setting is forced to linked, the returned `uiOLEValue` should equal the value stored in the registry.